The data layer's callers read and write members on several business objects that those objects don't declare. In this file, that covers the acknowledgement-bearing object that keeps AcknowledgementItems, the invoice object with its IsDeposit conversion, and the invoice line object built from InvoiceQty. Because of the missing members, the callers can't compile against the business objects. We want each of these classes to expose the values its callers already use, under the exact names and types those callers expect. The data layer should then build without touching the calling code.

Today the class that collects AcknowledgementItems only has its existing fields plus the add-item helper. The callers use it as a general carrier of acknowledgement and order data, so they expect many more members: AckStatus, AckDate, ExpectedDate, HotelPONum, VendorNumber, HasPO, Invoiced and others. The invoice class, whose conversion maps IsDeposit to a short, has no PurchaseOrderID, InvoiceTotal, Vendor or Subcontractor. The line class built from InvoiceQty lacks IsTax, PostTax, PoappId and RecordedBy. The callers were written against a shape these classes don't have, and that is the whole cause.

I'll add plain auto-properties to each class, grouped at the end of the class under one comment saying they exist for the data layer's callers. The types come from how the callers use each value. Dates that can be absent are DateTime?. Flags are bool, money is decimal, and CalculatedAckStatus is short. Several values are string because that is how the callers treat them, for example CreatedAt and DateAckPrinted.

Where a caller uses a different casing of a member that already exists, I won't declare a second backing field. For OrderId and PoID I'll write pass-through properties that forward to OrderID and POID, so both names read and write the same value and can't drift apart. I'll keep the other spellings as new members even when they look close to existing ones, because I can't confirm they mean the same thing. AckNum next to AckNumber, and Date next to the other dates, are examples of this. Merging them would be a guess.

The same gap exists on the purchase order item, installation, QuickBooks invoice and similar objects, and I'll fix those the same way in their own files. Other files need a look for members that share a name with something a base class already declares, since a duplicate would hide the inherited one.

A test should check that each forwarding property round-trips. Setting OrderId must change OrderID, and setting PoID must change POID. Nullable dates should default to null, and the existing conversions, such as the IsDeposit mapping and the InvoiceQty mapping, should still produce the same values. The main check is a full build of the data layer and its callers.